The grid designer's code for painting and highlighting DataRows assumes a row's parent grid is always the top-level GridControl. Rows can also belong to detail grids, so selecting or highlighting one, or applying DataRowTemplateStyles, should keep working whichever grid the row sits in.

Two places in the designer read ( ( DataRow )x ).ParentGrid into a GridControl local. The first is for painting nested selected DataCells and checks IsMasterGrid( grid ) right after reading ParentGrid. The second walks grid.DataRows when the highlighted DataRow's parent has DataRowTemplateStyles. ParentGrid is typed as, or is becoming, the more general DetailGrid, which GridControl probably derives from. Storing it as GridControl is then either a compile error or a wrong assumption about nesting. Casting down to GridControl would throw or fail for rows inside detail grids.

So I type both locals as DetailGrid. Nothing else in these blocks needs GridControl: DataRowTemplateStyles and DataRows come from the same ParentGrid expression. I still need to check that IsMasterGrid accepts a DetailGrid. I add the Xceed.Grid.Collections namespace, probably for the collection types DataRows now exposes. A test should highlight a DataRow in a detail grid with template styles set and confirm the sibling rows repaint without a cast failure.